After a ComponentAdapter is disposed, calling Equals or GetHashCode on it throws a NullReferenceException. This breaks any hash set or dictionary that still holds the adapter after disposal, and any equality check done during cleanup. A disposed adapter should still compare equal to itself and keep the hash code it had before disposal, so collections keep working.

Today Equals delegates straight to adapted.Equals on the other adapter's adapted object, and GetHashCodeInternal returns adapted.GetHashCode(). Dispose sets adapted to null so that a repeated Dispose does not dispose the adapted object twice. After that, both methods dereference null and throw. The comment above Equals says neither check looks at disposal, so they are meant to keep working. The worst case is an adapter stored in a hashed collection and then disposed: looking it up or removing it now fails. Even if the lookup did not throw, a changed hash code would strand the entry.

I will not keep the adapted reference alive just for hashing, because Dispose clears it on purpose. Instead Dispose saves adapted.GetHashCode() into a field before clearing the reference, guarded so a second Dispose does not overwrite it with 0. GetHashCodeInternal returns the saved value when adapted is null. For Equals, a reference-equality short-circuit means a disposed adapter still equals itself. After disposal it equals nothing else, which is acceptable. A live adapter compared against a disposed one calls adapted.Equals(null), which should return false. Tests should pin down the following: the hash code is unchanged across Dispose and across a double Dispose; a disposed adapter equals itself and can still be removed from a HashSet; and two live adapters over the same object stay equal.